Every caller of the RenameNode helper has to cast its result back to XmlElement before appending children, and some AppendXmlElement calls carry (object) casts on their values. This clutter repeats across many ToXml methods. The helper's result should be usable as an element directly, with the XML output unchanged.

Each ToXml override takes the output of base.ToXml, looks up an element inside it by tag name, and renames that element with RenameNode. It then reassigns the variable, because the renamed node is a new node in the tree, and appends its own fields. RenameNode's result probably comes back typed as a plain node, so every call site casts it to XmlElement. In at least one class, the values passed to AppendXmlElement are also upcast to object. I want RenameNode to hand back the element type so these casts go away. Adding another wrapper is the alternative, but it would only move the cast somewhere else.

Once the helper's signature changes, I drop the casts at every call site in this sweep. The reassignment itself has to stay. The (object) casts also go, which means I need to check which AppendXmlElement overload each value now binds to, including the nil-reason variants. The casts on GetElementsByTagName(...)[0] are unaffected. A test should pin down that the renamed element keeps its place in the document and that the appended children land inside it in the same order as before.